Finding construction is inconsistent across analysis rules. Rules use different names for the same things: severity levels such as AttentionRequired and Risk, and explanation and score arguments with varied names. The partner-BEC composite rule should use the project's unified finding vocabulary, so all rules produce findings the same way and code that reads them stays coherent.

PartnerBecCompositeRule currently sets severity to FindingSeverity.AttentionRequired when two or more intents are triggered and to Caution when exactly one is. It passes its body text through an Explanation argument. Other rules are being brought onto a shared vocabulary. The brand composite moves from Risk to Warning, the classification calculator checks against Info instead of Normal, and text goes through Description. So this rule needs the same treatment. I'll map AttentionRequired to Warning, because that appears to be the level for high-confidence composite findings, and rename Explanation to Description.

The threshold stays the same: two or three matching intents still outrank a single one. I'll update the comment to match the new level. TargetName still comes from the first partner finding only. The remaining named arguments of this finding construction probably need checking against the renamed AnalysisFinding parameters, since other rules now use ScoreCategory, ScorePoints and ImpactGroup. Tests should confirm that one intent gives Caution, that two or more give Warning, and that Description carries the text.